The ChongQing 11-from-5 data class reaches the database helper differently from the other region classes: it names the helper by its full namespace path. It should go through the same `DbHelper` as its siblings, so the full-history read and the latest-term read behave like every other region's under the shared tests that cover all regions.

Right now the full-history read in this class, which fills a DataTable ordered by [Term] ascending, calls `Lottery.Data.SqlServer.DbHelper.ExecuteDatatable`. The latest-term read, a TOP 1 ordered by [Term] DESC, calls `Lottery.Data.SqlServer.DbHelper.ExecuteReader` the same way. The class already sits in `Lottery.Data.SqlServer.Frequency`, so the long prefix adds nothing, and it stands out from the rest of the code. The test fixtures build the helper with `new DbHelper()` and call it on that instance. So the helper is probably used as an instance now, and the short name `DbHelper` inside these classes probably resolves to a member the class inherits or holds, not to the type. If so, the full path binds to something else and the class drifts from its siblings.

Dropping the prefix so both calls read `DbHelper.ExecuteDatatable` and `DbHelper.ExecuteReader` is the smallest fix. It keeps the SQL, the `InterfaceId` argument and the empty-table guard as they are. I still need to check what `DbHelper` resolves to here. The tests should run the ChongQing manager through the same list, latest-term and empty-table cases as every other region.